The severity enum in update.Crm.Core.Contracts stops at Debug. Plug-ins and hosts, probably including the Azure geocoding plug-in now run under the test host, log with Verbose, Information, Fatal, None and Exception. Those names should exist, and every existing value should keep its number.

The enum now ends at Debug = 7 and holds only the syslog-style levels. Code that logs with Verbose, Information, Fatal, None or Exception probably fails to compile against these contracts. That would block building the geocoding plug-in into the host and its tests. I add the five names after Debug with the explicit values 8 to 12. Appending keeps every existing number unchanged, so stored or serialized severities still mean the same thing. Information gets its own value (9) rather than aliasing Informational. That keeps each number mapped to a single name, and the doc comment notes that it means the same as Informational.

Values above 7 no longer fit a syslog range. Any logger or host that switches on this enum or maps it to syslog levels still needs a look, to see how it treats 8 to 12 and the non-level None. A test should pin the numeric values so a later reorder cannot shift them. It should also show that the geocoding tests build and run with a host that logs these severities.